FrontPage's back end puts the IIS site index into the property tables it hands on when it provisions a site, sets up a user's subweb, and pushes changed properties. w3svc exports that index as a number, but whatever reads those tables probably expects text, so these jobs go wrong. The index should be passed as text everywhere.

IISIndex is wired from w3svc's exported Index, which is an int. In the site job, the subweb job and the com_props_hash update, the code stores IISIndex.Invoke() as "index" unchanged, so the Hashtable holds a boxed int. The other entries beside it are strings: the author, anonymoususer, username, subweb and sitename. Whatever consumes these tables probably builds owsadm arguments or casts values with (string), so an int under "index" would throw or format badly. The in-process back-end tests, which wire a SiteExports with an int Index, should surface exactly this.

I'd rather convert at the three places that fill the tables than change how IISIndex is declared. Other code may rely on the numeric index, and this keeps the fix to the tables. ToString() on an int gives the plain decimal that the command line needs. A test should extend the server as the site job's Provision would, then run the subweb job through the wired back end. It should check that the subweb job reaches the extended server, and that the stored "index" value is the site's number as a string.